The range check in ZLaJiFenJian_B's isOutBlock keeps the car's offsets from LocalBlock in variables called dis and dis1, which say nothing about which axis each one holds. Readers have to work out the axis themselves. The check should be easy to read, and its behaviour should not change.

isOutBlock takes the absolute difference between CarHJ's position and LocalBlock's position on x and stores it as dis, then does the same on z and stores it as dis1. It returns false only when both values are below 1.5, and true in every other case. The comment above the method explains the square shape, but the names dis and dis1 do not say which value belongs to which axis. That makes the comparison easy to misread. The same pattern in ZHuanWeiGongRen uses disvalue and disvalue1, and that file is being renamed to distanceX and distanceZ in the same pass.

I will use the same names, distanceX and distanceZ, so the range checks read alike across the event classes. I am changing names only. The 1.5 threshold, the strict less-than comparisons, the return values and the fact that height is ignored all stay exactly as they are. No extra test is needed beyond confirming that the car is still treated as inside below 1.5 on both axes.